The UI scripts, including the buy-currency offer item, put opening braces at the end of the line, K&R style. The rest of the project's C# puts each opening brace on its own line. Reformat these files to the project convention so the code reads consistently and future diffs stay clean.

BuyCurrencyItem currently opens its class body and its Initialize and UpdateUI methods with the brace on the same line as the declaration. Sibling UI scripts such as BuyButton, TravelDefaultTheme, MainMenuOutfits and MainMenuBoardsCategoryList do the same. The change is purely stylistic: each opening brace moves onto its own line. Statements, comments, fields and member order stay exactly as they are.

I'm doing this across the set of UI scripts in one pass rather than file by file. A half-converted codebase is worse than either style. Mixed styles also make later logic changes noisy in review.

Because nothing semantic changes, the real check is that each file still compiles. I'll look over the Unity-serialized public fields like titleLabel, amountLabel, priceLabel and shopItem to confirm they keep their names, so no inspector references break. Behaviour tests aren't needed beyond confirming the existing ones still pass.